This component no longer builds. Its Structs alias still points at the old AxisVM.Structures namespace, and it compares the settings type against GHAxAnalysisType.linearSt, a name the project no longer uses. It needs to compile against the current struct and enum names. The check that rejects input which is not a linear static analysis setting must keep working.

Right now the file aliases Structs to AxisVM.Structures. The struct types, though, now live under GrassHopperToAxisVM.Structs, a partial class that other components already alias or import statically. The linear static settings input is validated by comparing linSTsettings.Value.Type with GHAxAnalysisType.linearSt. That member name is stale: the other component that does the same check is moving to GHAxAnalysisType.linearStatic. I would rather follow that rename than add a compatibility alias on the enum, so that one name means one thing across the project.

Two fixes are needed. First, point the alias at GrassHopperToAxisVM.Structs. Second, compare against linearStatic. The null branch and the warning "Input is not linear static FE analysis setting." stay as they are. Any other use of Structs.* types in this file probably needs a look to confirm the names still resolve. A test should check two things: a linear static setting passes, and a setting of another analysis type raises the warning and sets raiseError.